The adaptive shell page's form-handling code still uses the forms service's old vocabulary. It uses names like FormSlot, RecordPane, SectionsPane, AddSection, EditRecordExit.Delete, NotFoundInContext and RecordType.Login. The forms, layout and record-type enums have been renamed, so this code no longer builds. The old names also describe the wrong thing: they say where code lived or what caused an event, not where a form appears or what happens next. Please bring this part of the shell page in line with the new names, with the same behaviour. That way form placement, dismissal, post-save reveal and autofill keep working and read clearly.

This part of AdaptiveShellPage routes inline form sessions to their hosts. A NewRecord card goes to the items pane's form slot. Section forms go to the category grid, the sections list or the items pane header, and ResolveSectionFormVariant picks the card variant for each host. The same code handles dismissal and focus, and after a save it reveals the saved record. Every branch keys off FormHostKind, FormKind, FormTrigger, EditRecordExit and PostSaveAction values. The enums behind them have been renamed in the shared forms and layout code, and sibling files such as ItemDetailPage and the TOTP partial are moving to the new names as well. Until this file follows, the build fails.

The mapping has to be exact, because each rename is a behaviour switch. FormSlot becomes ItemsPaneTop: it still gets ShowFormSlotCard, ClearFormSlotCard and the HeaderCard variant. RecordPane becomes CategoryGridBelowRow and still goes to CategoryGridPane, with the GridCard default. SectionsPane becomes SectionsListInPlace and keeps ListCard. AddSection becomes NewSection everywhere the code checks for section kinds, including the guard in RevealSectionSavedAsync that looks up the created category. EditRecordExit.Delete becomes CloseRecordCard in two places: the cancel branch that calls CloseOpenRecord, and the check that keeps focus away from the side-panel Edit button. The autofill open request now asks for RecordType.Password instead of Login.

The cancel path for new records needs the most care. It skips restoring scroll and re-showing the previous record when the trigger is Escape, SelectionChange or Navigation. From how the sibling TOTP and card code uses the new trigger names, SelectionChange becomes SelectOtherSection and Navigation becomes RailSwitch. Picking the wrong pair would quietly change when the list jumps back. I'll confirm this against the FormTrigger definition before settling on it.

The post-save reveal logic keeps its two-stage shape. The old NotFoundInContext becomes ClearSearchThenHighlight and collapses to HighlightInList after the search is cleared. The old ClearSearchAndReveal becomes ClearSearchThenOpen and collapses to OpenInRecordPane. Only OpenInRecordPane calls TryShowRecordInPane. ScrollToAndHighlight still runs for any found record. I'll update the comments so they name the new values and don't point at members that no longer exist.

ShellSection is a different case. Here I compare against the fully qualified Services.Layout.ShellSection.Categories. Another type of the same name is probably visible in this page, which would make the short name ambiguous. The main partial adds a using alias for it, and the TOTP partial qualifies it the same way. Qualifying it here keeps this file correct whatever it imports. I could rely on the alias alone, but aliases are per file, so qualifying locally is the safer choice.

I'm not changing any logic or method names. ShowFormSlotCard and the "form-slot" comment stay as they are, since they describe the slot itself. Tests should pin the host-to-variant mapping in ResolveSectionFormVariant. They should also cover the new-record cancel path: scroll is restored for other triggers but not for Escape, SelectOtherSection or RailSwitch. Two more checks: a filtered save with ClearSearchThenHighlight highlights the record without opening it, and the autofill path opens a Password form carrying the pending data's second item. Any other callers or tests that still use the old names need a look too.